The circuit search cannot find a circuit that runs over backbone cables between panels. It never uses the backbones between the first and last system. It also only treats a cable as touching the ultimate system when it arrives there, not when it leaves from there. I want a circuit from one panel to another to come back over the right backbones. Every backbone touching the ultimate system, at either end, should be marked as such, and tests should cover both cases.

Right now the circuit finder sets `BackboneFinder` to null when it starts a search, so it has no backbone route to follow. The check that marks a candidate with `CktOrdinal = -2` compares `UltimateSysName.SysName` to `c.SystemDest` twice. A backbone that leaves the ultimate system is therefore never marked. The fix is to build a real `BackBoneFinder` on the workspace, with its `FromSys` and `ToSys` set to the first and ultimate systems. The second comparison should use `SystemOri`. The finder also has to accept our `Workspace`, so our `Workspace` gets a `LightWorkspace` base. It needs the look-ups it calls on cables and systems, which query `SystemOri`, `SystemDest` and `Strand`.

In the test fixture, the backbones only set `FromSys` and `ToSys`. The circuit code reads `SystemOri` and `SystemDest`, so I set those to the same `PP-` names. I also give each cable an `OverallDiameter` of 8, which the circuit code probably reads along the way. The new test runs `FindCircuit` from panel A to C and expects exactly `BB-AB` and `BB-BC`, with `BB-BC` marked -2 because it arrives at C. The edge case I most want covered is A to the middle panel B. Both backbones touch B there, `BB-AB` arriving and `BB-BC` leaving, and every item must be -2. That case is the one the old doubled `SystemDest` comparison gets wrong.